The existing test for work-order stages checks that the first stage takes its article and that later stages inherit it. It also checks the negative adjustment movement that consuming the material creates. It never checks the article's actual stock, so nothing guards the inventory counts that production changes. I want the test to confirm that stock moves correctly across the stage lifecycle: when a stage consumes material, when a final stage produces output, when an indirect cost is added, when a scrap is recorded, and when a finished stage is reopened. Wrong stock figures here would quietly corrupt inventory.

The test LaPrimeraEtapaTomaSuArticuloYLasSiguientesLoHeredan creates a fabric article "T9491" with a cost of 50 but gives it no stock. It builds a work order, and the first stage consumes 10 units. The test then checks that an AjusteNegativo movement with reference "IdOrden-1" and quantity 10 exists, and that the inherited stages carry the article with quantity 10. That proves the movement record is written. It does not prove that the article's Existencias field follows the movement. That field is what users actually look at.

To assert on stock, the article needs a known starting quantity, so I give it Existencias = 50. After the first stage takes 10, CargarArticulo should report 40. I'll wrap that reload in a small Func<double> so each checkpoint reads fresh data from the database instead of a cached object.

Then I exercise the final-stage path inside the same try block, since the order and article already exist there. I insert stage 2 as TiposEtapa.Final producing the same article, with quantity 10 and cost 500, and modify it to Finalizado. Its output should put 10 back, bringing stock to 50. Right after that I insert an indirect cost ("Electricidad", 150) against stage 2. That save probably re-persists the stage and re-posts its output, so the stock must still be 50 and not 60. This is the double-counting case I most want to pin down.

Next comes a quantity-type merma of 3 on stage 2. A scrap should reverse only its difference, leaving 47. Finally, ModificarACE_OrdenEtapas_Estado takes stage 2 from Finalizado back to Pendiente. Reopening must withdraw the stage's output entirely, including the scrap adjustment, so stock returns to 40. I expect it to be 40 and not 37. If the reversal subtracts the full output on top of the merma instead of netting the two, the figure will be wrong, and that is exactly the point of this assertion. The exact arithmetic depends on how the business layer handles the reversal, so I'll check that against its code before I commit to the 40.

Cleanup has to grow with the test. The finally block already deletes stage 1 through DALCheques.clsACE_OrdenEtapas, then the order, then the article. Stage 2 now exists too, so I delete it first, in the same DAL style, before stage 1. The merma and indirect records hang off stage 2. I need to confirm that deleting the stage or the order removes them, or the later deletes may fail on constraints. I'm not adding separate deletes for them unless that check shows they are needed.

I'm keeping this as one longer test rather than several small ones because every step depends on the state left by the previous one. Splitting it would mean rebuilding the order and stages each time. The comment above the assertions spells out the expected flow (take 10, the output enters once despite the indirect resave, the scrap returns its difference, reopening removes the output), so a failing number can be traced to a specific step. All the comparisons use a precision of 2, the same as the existing movement assertion.